When a host sets the variable name validator on the editor, it is ignored by the add/rename popups on the bit pages and the numeric pages. A name the host refuses is still accepted. Names entered through either popup should be checked against the host's validator, so that a refused name leaves the popup open and adds nothing.

In this bit-page control the constructor calls InitializeControls. That creates _frmBitPopup and copies VariableNameValidator into it. During construction the property is still unset, so the popup keeps a null validator. A validator the host assigns afterwards never reaches it. HelpContextIdOfPopupBox had the same timing issue, and InitializeDatagridViewData already solves it by copying HelpContextId onto the popup again. The validator needs the same treatment there. I could make the popup read the validator through a callback or a property setter that forwards it. Copying it next to HelpContextId is the smallest change and follows the pattern already in the code. It does assume the host sets the validator before the data is initialized, which probably holds but is worth a look. I also need to update the two comments that currently say a later validator never arrives.

The numeric page control has the same gap and gets the same fix. The popup's OK handler also has to consult the validator, rejecting a refused name just as it rejects an empty one, by returning without setting a result. A test should install a validator that refuses spaces. It should enter a bad name in each popup and check that DialogResult stays None. Then it should enter a good name and confirm that exactly one change is recorded per page.